The code has picked up small leftovers that make it harder to read: redundant casts, calls whose results are thrown away, and locals that are used once. In the window-placement code, the same window value is cast to `Window` again on each of four lines. I want a cleanup pass that removes this noise without changing any behaviour, so that later reviews can focus on real logic.

Right now the window is positioned over the bounds of the monitor that holds most of it. `Screen.FromHandle` is given a `WindowInteropHelper` built from `(Window)window`, once each for left, top, width and height. The same variable then has `Left`, `Top` and `Width` assigned with no cast, so it is probably already typed as a `Window` and the explicit casts do nothing. I'll pass `window` straight to `WindowInteropHelper`. The compiler then proves the type, and if it doesn't hold, the build fails instead of a runtime cast error appearing somewhere else.

I could also collapse the four `Screen.FromHandle` lookups into a single local. That would be tidier, but it changes the structure more than this pass needs, so I'm keeping each expression as it is and only dropping the casts. The same kind of cleanup goes elsewhere: the no-op `Contains` calls on the supported menu, the `(int)` casts on `VideoGenerator` arguments, the one-use `sourceName` local, and the explicit `System.Action` and `object` casts in `VLExposureController`, plus fixing that class's doc comment. No test should see a difference. The window should still land on its monitor's bounds, scaled by `dpiFactorX` exactly as before.